The caste subject grade abstract report is slow at one step: the group total for students outside the listed castes. It works out each student's grade in a subject again for every grade in the list. The report should give the same totals without that repeated work.

In the loop over group students whose CastCat matches none of the castes, the code checks each subject index and asks whether grades contains an entry whose ID equals SubjectGrade(x.d, sem, x.s, subs[i].SubjectID). That call sits inside the grades.Any lambda, so it runs once per grade until a match is found, or for every grade when none matches. Whatever SubjectGrade does to look up the grade is repeated with identical arguments each time. The result cannot change across those calls, so it should be worked out once per student and subject.

I could hoist it into a local before the if, but a pattern match in the condition keeps the loop body a single statement. It also skips a student with no grade for that subject (probably a null return) before the scan starts, rather than comparing null against every f.ID. The counting into totals[i, x.s.IsGirl ? 1 : 0] stays as it is. A test should confirm the totals are unchanged: a graded student counts in the right gender column, and an ungraded student counts nowhere.